Starting the program while another copy is already running should be refused with the message "このアプリケーションの複数起動はできません。" instead of opening a second window. Today nothing checks this behaviour, so a regression in the single-instance guard would pass unnoticed.

The existing StartTests exercise startup through Driver.Run against CodeComments.Main and compare the messages it reports. They check the group list and the checked group, but not the guard against a second running copy. That guard probably detects another process under the same name. The README starts the program as its own process, so the test must copy /usr/bin/mono-sgen into the temp folder under this test process's ProcessName, mark it executable with chmod, and launch the MainWindow assembly with it. The running copy then looks like the same application.

I need to wait before calling Driver.Run so the first copy has started; a fixed two-second sleep is crude but simple. The assertion should pin the exact single message, so that any other dialog fails the test. The first process must be killed in a Finally block even if the assertion fails, or it would stay running and break later tests. The copy overwrites any earlier file.